The bulk delete screen (一括削除) calls its start-date picker dtp_StratDate, and the search screen's run button is btn_SerchS. These misspellings make the controls hard to find, and UI tests have to look them up by the wrong names. The date checks here and on the entry-list screen also strip the time by formatting a date to a string and parsing it back, which is hard to read. Please fix the names, including the control Name used by tests, and make the whole-day date handling clearer. The validation rules and messages must behave exactly as they do now.

Right now frmAllDelMenu works on a picker called dtp_StratDate. The constructor gives it a date and then clears it. The search-condition builder reads it through Converter.cnvDtp2YYYYMMDD. checkInput validates it with Check.chkItem (message 306) and sets focus to it when M008 is shown. To get calendar days, that code and the end-date and today values all call ToString("yyyy/MM/dd") and feed the result to DateTime.Parse. The start value falls back to DateTime.MinValue when it is null. frmEntryListMenu does the same round trip for its 取得 start and end pickers, using three months back and now as the defaults.

The string round trip only serves to drop the time part. Because the picker's Value is a nullable DateTime, I can write (Value ?? fallback).Date for the pickers and DateTime.Today for now. That keeps the fallbacks the same, MinValue for an empty start and the three-month and now defaults on the list screen, and it stops depending on the text being parsed back correctly. That probably also removes a culture sensitivity. For the end date, chkItem with Hissu has already rejected an empty picker, so dtp_EndDate.Value.Value.Date is fine at that point. The four-month comparison itself stays as it is, boundary day included.

The rename has to be complete. The designer declares the field, sets its properties and Name string, adds it to Controls, and calls BeginInit and EndInit on it, and all of these need the new name. The tests look controls up by name string, so the frmAllDelMenu helper has to ask for "dtp_StartDate" and the search helper for "btn_SearchS". For btn_SearchS_Click I still need to check the designer wiring and the button's own Name. While I am there, I am typing the frmEntry local as frmEntry so the cast goes away, renaming maxNum and lastflg in the list screen to wrapCount and isFirst, and fixing that screen's summary comment.

The tests should pin down that behaviour stays the same under the new names. An empty start with a valid end passes. A start exactly four months back passes and the next day shows M008. An empty end is rejected. The search screen still opens the entry form when the button is clicked under its new name.